The tests in the Jobs folder simulate the back key with DetailPages.Back(app). Each test has to thread the App instance through its code just to go back. The back key should be driven from one shared place on the test host. That way tests stop carrying the app around only for navigation, and the back-key behaviour is defined once.

Today DetailPages.Back(App app) runs on the main thread. It awaits app.OnSoftwareBackPressed() and, if that agrees, calls app.OnBackPressed(). It mimics how the Android head's back key lets a pop through. That couples a helper about the detail pages to the App object, so every job test has to destructure `app` from SignIn, MeterScreen or Configuration. Helpers such as Logged also take an App parameter only to pass it on. The back key belongs with the host, which probably already owns the running App, so I'm moving the behaviour to HostApp.Back().

I'll drop Back from DetailPages and trim its summary so it no longer mentions the back key. In this file and the sibling job tests, the call sites become HostApp.Back(). The `app` element turns into a discard, and Logged loses its App parameter. The tuple-returning setup helpers stay as they are. HostApp.Back still needs a look to confirm it keeps the main-thread invocation and the OnSoftwareBackPressed gate. The existing tests already pin down the result: after two backs from a logger, the DeviceView must be on top again.